Across the view and popup scripts in the game project, many local variables still carry short, cryptic names such as itb, itShow, arrayT, tmp, first, si, pss, css, srs and srsrs. Anyone reading RoomUIController and the related controllers has to work out from context what each one holds: a tool icon, a bar being put away, a set of toggles, a checkmark, a bottle, and so on. Please give these locals descriptive names so the code says what it means. Behaviour must stay exactly the same.

In RoomUIController, SetToolIconsClickSound and UnlockToolIcons both loop over an icon container with the loop variable itb. In one loop it holds a UITouchScale and in the other a ToolIconButton, so the name says nothing in either. The method that clears the second content takes child 0 into itShow, reparents it to the controller, parks it at (2000, 2000) and deactivates it. ResetBarToggle collects Toggles into arrayT. None of these names tells a reader what the value is, and the other controllers share the problem: tmp, first, si, pss, css, srs, srsrs and rsrs.

I rename each local in place to what it holds. itb becomes toolIcon, itShow becomes child, and arrayT becomes toggles. In the other files I choose checkmark, bottle, part, drag, index, renderers, colliders, painters and copyPainters. I considered pulling helpers out or restructuring the loops, but that would mix behavioural risk into what should be a pure readability pass. The existing comments are left as they are. The renames are local, so nothing outside each method can depend on them.

The edge cases to watch are shadowing and partial renames. A new name must not collide with a field or another local in the same scope. In MakeupViewController, painters is read again later by index inside the copy loop, so every use has to follow the rename. The same applies to the tweens appended to the sequence in MaskPopup, which use bottle. There is no logic to test. A clean compile plus a quick play-through of the icon click sound, unlocking tools, hiding the second bar and toggle reset is enough to confirm nothing changed.